The "Force website shutdown" control on the website administration page is a plain link to Technical/Administration/ForceShutdownSite. Any ordinary GET request to that address, whether from a stray click, a browser prefetch or a crawler, stops the whole host for every user. Shutdown should happen only when an administrator deliberately submits it from this page. The request should be accepted only as a POST that carries a valid anti-forgery token. The page must still offer a clearly labelled "Force website shutdown" control that reaches the same action.

The administration view builds the shutdown control with the `AnchorTagHelper`. It opens a tag helper scope for an `a` element and sets `Area`, `Controller` and `Action` from three static attributes. It runs the helper, fills in the "Force website shutdown" child content if the helper did not modify it, then writes the output and ends the scope. The result is an href to Technical/Administration/ForceShutdownSite. The `ForceShutdownSite` action has no verb restriction, so following that href is enough to call `IHostApplicationLifetime` and shut the host down.

I am restricting `ForceShutdownSite` to `[HttpPost]` with `[ValidateAntiForgeryToken]` in both controllers that define it. Once that is done, the anchor breaks: a link can only issue a GET, which no longer matches the action, and it sends no token. So the view has to produce a form that posts to the same URL and includes the token.

I could keep using tag helpers, either a form tag helper with the same area, controller and action attributes or the anchor inside a form. That means more scope-manager wiring in this view, and I would need to check whether the form tag helper is registered and emits the token here. Writing the markup directly is simpler and makes every part explicit. `Url.Action("ForceShutdownSite", "Administration", new { area = "Technical" })` gives the action URL, and `Html.AntiForgeryToken()` writes the hidden token field. A submit button carries the same label. I am keeping the surrounding `BeginContext(233, 113, false)` / `EndContext()` pair so the literal that follows still lines up. The `__tagHelperAttribute_0` to `_2` fields and the anchor helper field are probably unused afterwards. I still need to check whether anything else depends on them before removing them.

Two edge cases need care. The area has to be passed as a route value, or `Url.Action` may resolve against the current area or return null. The visible control changes from a link to a button, so any styling or scripts that target the anchor probably need a look. Tests should pin down that the rendered page contains a form with method post, an action resolving to the shutdown route, and a hidden anti-forgery field. They should also check three requests: a GET to the action is rejected, a POST without a token is refused, and a POST with a valid token triggers the shutdown.